If the weapon forge stats panel is closed or skipped while the forge animation is still running, the sword glow and icon tweens keep going. Their completion callbacks can then fire on a panel that has already been torn down. Interrupting the animation should stop every tween cleanly so nothing runs afterwards.

The forge sequence animates the material's "_RedIntensity" on iconSword with a linear, update-independent tween. Its OnComplete does the sword explosion and swaps in the final equipment icon. That float tween comes from a setter delegate, so it has no target. The cleanup path near StartMoveToBag only calls icon.DOKill(), which stops tweens targeted at icon itself. Tweens on icon.transform, on iconSword and on iconSword.transform stay alive. The _RedIntensity tween can't be killed by target at all, so after an interruption its completion can still run the explosion logic.

I'll give the material tween iconSword as its target with SetTarget. In the cleanup I'll add kills for icon.transform, iconSword and iconSword.transform alongside the existing icon kill. I prefer this over storing a Tween field for each animation: it uses the DOKill pattern the code already has and covers tweens created elsewhere. DOKill is called without complete, so OnComplete is skipped. It still needs a check that no other tween shares these targets and should survive the cleanup. A test should interrupt mid-glow and confirm the explosion callback never fires.